The main transactions form has local variable names that say the wrong thing. In the loop that adds up received and given amounts per kind, the per-row amount is called `toplam` ("total"), so the lines read as if a running total is being added to each sum. Three button handlers for paying, lending and being paid all call their dialog `borcal`, the "borrow" name, although each opens a different form. The names should match what they hold so the form is easier to read and review. Nothing the user sees should change.

The form walks every row of `tablo`. For each row it reads the `tutar` column as a double, reads `yapilanislemturu` and the numeric kind code in `Veriler.tutarcinsi`, and then adds the value to one of twelve fields. The received side has `TLNakitAlinanlar`, `DolarAlinanlar`, `EuroAlinanlar`, `AltinAlinanlar`, `CekAlinanlar` and `MalAlinanlar`. The given side has the matching `...Verilenler` fields. The comment above the loop says that a row with a kind code outside "1" to "6" still appears in the grid but is counted nowhere. Below that, `btnBorcOde_Click`, `btnBorcVer_Click` and `btnBorcOdesin_Click` each create their own dialog (`frmBorcOde`, `frmBorcVer`, `frmBorcOdesin`), show it modally, rerun `SorguListele(OrtakIslemler.sonsorgu)` and refresh the balloon texts with `BalonAciklamalari()`.

Nothing here is broken. The trouble is only in the names. The double read from the row is called `toplam`, meaning total, but it is one row's amount. So `TLNakitAlinanlar = TLNakitAlinanlar + toplam` reads like a total being added to another total, and a reviewer could easily think rows are counted twice. The three handlers all name their local `borcal`, which matches a "borrow" action, probably because the handlers were copied from one body. That makes them look like the same handler and hides which dialog each one opens.

I plan to rename the per-row value to `tutar`, the same word as the column it comes from, so the read and every addition say "amount". For the handlers I will name each local after its form: `borcode`, `borcver`, `borcodesin`. I considered going further: merging the two six-case switches, or pulling the three handlers into a helper that takes a form. I am leaving that alone. This pass is only about clear names, and it matches the renames going into the related report and grid code (`adaptor`, `tarihAraligi`, `txtBaslik`, `txtAltinNetdurum`, dropping the `_Tablo` alias). Changing structure would turn an easy review into one that needs real checking.

There are few edge cases, but I want to check two. The name `tutar` must not clash with anything else in scope in that method, such as a field, a parameter or another local. I will confirm it compiles cleanly and that no wider-scope `tutar` gets hidden. The column string `"tutar"` is a literal and does not change. The switch cases, the `break`s, and the way unknown kind codes fall through uncounted all stay exactly as they are. I am not changing that behaviour here.

Nothing outside this method and the three handlers should need to change. The locals are not visible elsewhere. The public totals, such as `AltinVerilenler` and `AltinNetdurum`, which the report form reads through `frmTumislemler`, keep their names. Any handler that really does borrow can keep `borcal`, though I should look at it so the naming stays consistent.

Since behaviour should not change, a test should check exactly that. Feed the loop a small table with rows of every kind code on both the received and given sides, plus one row with a code outside "1" to "6". Then assert each of the twelve sums and check that the odd row adds to none of them. For the handlers, a manual check should do: each button opens its own dialog, and after it closes the list is reloaded and the balloon texts are refreshed.